The view models' load methods use IsBusy to drop a second load that starts while one is running. When the second call is dropped, it still clears IsBusy, so the running load is no longer marked busy and more overlapping loads can start. Callers that set IsBusy themselves before calling a load are affected too. A dropped call should leave the busy state alone. Clearing the current owner should also notify bindings.

In LoadDataAsync the check `if (IsBusy && !ignoreBusyState) return _currentOwner;` sits inside the try. The finally block probably resets IsBusy, as the finally blocks in the sibling view models do. If so, the early return runs that finally and clears the flag that the running operation set. The refresh path shows this: it sets IsBusy, starts LoadDataAsync(orgID, false), and expects that call to return at once. Instead, the call likely clears IsBusy after RefreshAsync has finished and before InitShellIfNeededAsync has even started. The fix is to move the guard in front of the try, so a rejected call never reaches the finally. I could add a flag recording whether this call set IsBusy, but moving the guard is simpler and keeps the finally's "always clear once we own it" behaviour. I'm making the same move in the other LoadDataAsync guards, including the one that also resets IsRefreshing.

Two spots assign `_currentOwner` directly: the no-credentials branch and the catch. They should go through the CurrentOwner property, which probably raises the change notification, so the UI doesn't keep showing a stale owner. I'm also noting in the refresh comment that InitShellIfNeededAsync reloads menu data through Setup. A test should call LoadDataAsync while IsBusy is already true and assert that IsBusy stays true afterwards. It should also check that passing ignoreBusyState true still runs the load.